The ManDown fixup finds the emergency-wide feature and its ManDown section through identifiers taken from the feature's own class, EmergencyWideRecset.CommonLink.Type and EmergencyWideFID.ManDown. Other fixups are moving to shared feature-ID constants. This lookup should follow the same pattern, so the fixup does not lean on those class-specific definitions.

Today the fixup asks FeatureManager.GetFeature for EmergencyWideRecset.CommonLink.Type and casts the result to EmergencyWideRecset. It then takes record [0] and indexes that record with EmergencyWideFID.ManDown to reach the ManDown section. Sibling fixups are switching to FeatureID or FeatureIds constants, or to bare numbers, and unused usings are being dropped. I use FeatureID.EMERGENCYWIDE for the recordset and FeatureID.MAN_DOWN_FEATURE for the section. A named constant reads better here than a literal number. I still need to confirm that both values match the old identifiers, because a wrong section ID makes the `as ManDown` cast return null and the reset is skipped without any error.

The unguarded cast and [0] stay as they are. A missing EmergencyWide feature still throws, and only the ManDown null check protects the section. A test should create a codeplug that has a ManDown section and check that motionless sensitivity is still reset to 1. It should also check that a codeplug without that section still passes through the fixup unchanged.